The spray-status converters still use old status names such as MustSpray and MustNotSpray, but the status enum now uses Spray, CanSpray and DoNotSpray. The converters need to match the new names so the project compiles and each status keeps its button colour.

This converter maps SprayStatus to a RippleEffect.FabBackgroundColor. Undefined maps to Gray, MustSpray to Green, CanSpray to Blue and MustNotSpray to Orange. The enum now names these Spray and DoNotSpray, so the old case labels no longer compile. The fix is to rename the two labels and leave the colour mapping alone.

The file also imports the MidaDex.Mobile.Effects namespace so it can reach RippleEffect. FabBackgroundColor now lives in the namespace MidaDex.Mobile.Effects.RippleEffect, so `RippleEffect.FabBackgroundColor.Green` has to resolve as namespace-qualified. Probably there is also a RippleEffect type under Effects, which would make that name ambiguous. I use a namespace alias, `RippleEffect = MidaDex.Mobile.Effects.RippleEffect`, so the existing expressions still read the same. The image and text converters need the same renames, and the colour converter needs CanNotSpray, MayBeSprayed and CanBeSprayed renamed. A test should check all four statements. The three other statuses must still give Green, Blue and Orange, and Undefined must still give Gray.